The HTTP header character check accepts any whitespace, so text containing carriage returns, line feeds or tabs passes as valid header content. A value like "line 1\r\nline 2" should be rejected for the HTTPHeader kind. Line breaks in a header value can corrupt or split the outgoing request. Plain spaces, letters, digits and the allowed special characters should still pass.

In the character validation method, the HTTPHeader branch keeps a character when char.IsLetterOrDigit is true, when char.IsWhiteSpace is true, or when it appears in Utilities.HTTPHeaderAllowedSpecial. The result is valid only if every character survives, so chArray2.Length has to equal chars.Length. char.IsWhiteSpace is far broader than header values need: it accepts \r, \n, \t and other Unicode spaces. That is why a multi-line string currently passes. The fix is to replace that test with a plain equality against ' ', which keeps ordinary spaces like the one in "Bearer a-b:1/2" and drops every other kind of whitespace. I could instead add CR and LF to a banned set, as the Standard branch does with BannedCharacters. But an allow-list of exactly the characters that belong fits this branch better.

Tabs become invalid as well, which I think is acceptable. The Standard and Notes branches keep their whitespace handling unchanged. I need to check that HTTPHeaderAllowedSpecial itself does not contain any control characters. The test should pin down that "line 1\r\nline 2" fails for HTTPHeader, while the existing "Bearer" case still passes.